The pop-up layer in build mode has no test coverage. That includes the loading cover, the quick message window with its accept and decline buttons, and the auto-hiding notice. Slide timing, button layout, callbacks and how overlapping requests are handled can all regress without anyone noticing, and these pop-ups gate actions such as loading a tower. I want automated tests that pin down how the loading cover appears and leaves and how a message asks and gets an answer. They should also cover what happens when a second message is requested while one is already showing.

The existing tests drive the game through EngineHost, advance simulated time with RunSeconds, and finish by asserting that EngineHost.Exceptions is empty. Nothing exercises BBPopUpManager or its BBPopUpUIController, so I will write new tests in the same style. They start from ToBuild() and reach the controller through BBPopUpManager.Instance.controller. That type probably lives in the NorraRel namespace, so the file needs that using directive.

For the loading cover, I first let two seconds pass so the scene settles, and confirm loadingWindow is inactive. ShowLoading("Loading") should make loadingWindow and loadingWindow2 active in the hierarchy and set loadingLabel to the given text. The first loading block should take one of a fixed set of sprite looks, and I will assert membership in that set rather than a specific sprite. That keeps the test stable even if the look is picked at random. After HideLoading the cover should still be active 1.45 seconds later, sitting near x = -1100 as it slides out. Another 0.1 seconds on, both windows should be off. Checking just before and just after the end of the slide pins the timing without depending on exact frame counts.

For a message with two answers, ShowMessage with accept and decline callbacks should open quickMessageWindow, put the text into messageText, and show acceptBtn and declineBtn but not acceptSingleBtn. After 0.6 seconds the window should have slid to around y = 30. Clicking the decline button through UICamera.Click must run the decline callback and nothing else. Another 0.6 seconds later, isPopupVisable() should report false. I keep the existing spelling because that is the name callers use.

The trickier cases go in a second test. A message with no callbacks should show no buttons at all and hide itself. It must still be up at 3.9 seconds and the controller's gameObject must be inactive by 4.6. While that notice is showing, a second request with a callback should not replace its text. After the notice has hidden itself, nothing more is asserted about that second request, which the test describes as dropped. In contrast, when "First" is showing with a single accept and "Second" is requested, the second must appear about 2.1 seconds after First is accepted, with acceptSingleBtn shown. Accepting it then has to fire its callback. I describe this as a busy popup retrying the next request. I can't tell yet why the auto-hiding case behaves differently, since both tests only observe the visible outcome. I will pin what each case does and look more closely at the manager's queueing later.

Edge cases to be careful with are the tolerances on positions and the gaps around timing boundaries. I use a tolerance of one decimal place on localPosition, and I leave slack around each deadline so frame granularity doesn't make the tests flaky.

No production code needs to change for this; the work is purely adding tests.